The bookmark navigation command is harder to read than it should be. One line at the top crams several using directives together. Some of them are already in scope through the enclosing namespace, and the rest look unused. Inside the navigation method, the variable for the found page or component is called `serviceObject`, which says nothing about its role. The local list of bookmark texts is called `bookmarks`, which is easy to confuse with the `_bookmarks` field it is built from. I want this tidied so the code reads clearly, with no change in how bookmarks are resolved or shown.

The method handles three cases. When a bookmark has a `ComponentGuid`, the first rendered page, or failing that the first component, whose `Guid` matches is passed to `viewer.ShowBookmark`. For a manual bookmark, the same lookup runs on `BookmarkValue.ToString()` against `bookmark.Text`. Otherwise, the texts of `_bookmarks` are gathered from last to first into a local list, and that list is walked backwards so each level's search resumes where its parent was found. Nothing here is broken. The problem is naming. The result of the first two lookups is called `serviceObject`, which suggests some service abstraction rather than "the page or component to show". The local list is called `bookmarks`, sitting right next to `_bookmarks` and the `bookmark` parameter, even though it only holds strings.

I'll rename the lookup result to `target` in both branches and the string list to `texts`, updating every read of them: the `Add` in the collecting loop, the `Count` used to reset `i`, and the indexed read in the matching loop. I'm not restructuring the method or merging the two near-identical lookups into a helper. The point is readability with zero behavioural risk, and the existing comments about search order already describe the logic well. For the usings, the crammed line brings in `Stimulsoft.Report`, `Export`, `Dictionary` and `Viewer`. `Stimulsoft.Report` and `Stimulsoft.Report.Viewer` are already visible from inside `Stimulsoft.Report.Viewer.RT.Commands`. I still need to confirm that nothing in the rest of the file uses types from `Export` or `Dictionary` before dropping that line entirely.

The real check is that the file still compiles with the line gone. After that, the existing behaviour should be pinned down. A GUID bookmark should prefer a page over a component. A manual bookmark should match on its text. A nested path should resolve in document order, with a level that has no match leaving nothing shown and the next level searching again from index zero.